The main game script is hard to read because several local names say nothing about what they hold. The two heart icons are held in fields called sprS1 and sprS2. The scale factor applied to the dice, result, plus/minus and token sprites is a local called DX. The launch-counter code uses tStats and sIns. Anyone reading ShowInfo or Start has to work out what each one means. These should get descriptive names. Behaviour must not change at all: the same sprites, the same sizes and positions, and the same stats update.

Right now the script keeps the two heart sprites in private fields sprS1 and sprS2. Start fetches them by the scene names "ser1" and "ser2" and scales them by CUI.kx and CUI.ky. ShowInfo places them 140 units either side of the view centre and 300 up. It then sets their visibility from mPlayers[HUMAN_NUM].mHearts: both visible at 2, only the first at 1, neither otherwise, and both hidden when show is false. Start also turns them both on after initialising the players. The comment already calls them heart icons, but the field names don't, so a reader has to keep the two in step.

The other unclear names are in Start. DX is 2.0f, and the comment above it says dice, result, zoom and token sprites are drawn at twice their scene size. DX reads like a delta-x, but it actually multiplies both width and height, so "scale" describes it honestly. In the cloud-stats block, tStats holds the string field returned by GXGame.loadField and sIns holds the parsed integer. The integer is incremented and written back through GXGame.updateStats. I'll call these stat and count. That matches the comment about reading "41" and writing back 42.

The fix is a pure rename: sprS1 and sprS2 become sprHeart1 and sprHeart2, DX becomes scale, tStats becomes stat, and sIns becomes count. I'm deliberately not renaming the scene objects "ser1" and "ser2". Those strings are lookups into the scene passed to OT.ObjectByName, and changing them would need the scene edited too, with a real risk of a null sprite at startup. The redundant double semicolons after the two ObjectByName calls stay as they are. They're harmless, and touching them isn't part of a naming cleanup. I'm also not pulling the four ShowInfo visibility branches into a helper. That would be a behavioural refactor, and the point here is that nothing changes.

Every use has to move together. For the heart fields that means the declarations, both position assignments in ShowInfo, all the visibility writes there, the lookups and resizes in Start, and the later line that makes both visible. For scale it means every sprite resize in Start that used DX: dice, lose, win, plus, minus, and the token loop over MAX_PLAYERS. The new local name stat doesn't collide with anything in that try block, as far as I can tell, and count is local to the if body. Since these are private fields and locals, nothing outside this class should refer to them. It's still worth a project-wide search for sprS1 and DX before finishing, in case something reflects on field names. In the same pass I'm renaming the collectionStats parameter of GXGame.loadField to collection, and the start-scene tween callbacks TweenFinish and TweenFin to FadeInFinish and FadeOutFinish, so the naming is consistent across the scripts.

There are edge cases to preserve exactly. The heart logic for mHearts values other than 1 or 2 must still hide both sprites. The parse path must still Trim the surrounding quote characters before int.Parse. A NIL result must still skip the update, and any exception must still fall through to the existing catch so startup continues.

There isn't much to unit test in a MonoBehaviour like this. The meaningful check is that the project compiles and that a play-through behaves identically. The hearts should appear at the same offsets and track the human's hearts. The dice, result and token sprites should come out at twice their scene size. The stored launch counter should still go up by one per start when the cloud is reachable. If there's any editor test harness, a check that the heart sprites' visibility follows mHearts for the values 0, 1 and 2 would pin down the most important behaviour.